The lobby shop test checks that a coin purchase lowers the account's gold and marks the item sold out. It does not check that the main menu's coin display shows the new balance after leaving the shop. A stale coin label after a purchase would go unnoticed. The test should cover that round trip and then carry on with the ruby box purchase as it does now.

Right now ShopBuysForCoinsAndRuby buys a random stock item for coins. It asserts that account.Save.GoldCoin equals 5000 minus item.Price, that the title or prop was granted, and that the first content child shows SoldOutMark. It then switches straight to the ShopBox tab to buy a box for ruby. What the player actually sees on the menu is never checked. That is the coin label in the Main panel, under CoinPanel/Coin/Text.

I'll press the shop's ShopBottom/Btn_Back and get the Main panel through BoothManager.Instance.GetPanel. Then I wait with Harness.Until until the label text equals the expected balance as a string. A plain assert right after Back could race the panel's refresh, which may be animated or deferred, so I poll instead. Leaving the shop means it has to be reopened with Press("Shop") before the box part. I'm assuming reopening reuses the same shop object that the later Button(shop, …) calls point at. That needs a look if the panel gets rebuilt. The summary comment should also mention that the coin label follows the purchase.